The operator that flattens a stream of inner observables while ignoring new inners until the current one finishes never completes. Even after the source and the last accepted inner stream finish, subscribers never get a completion signal. It should complete so that downstream code can finish.

Right now the operator subscribes to the source with only an OnNext handler. When `currentIsCompleted` is true, it takes the incoming inner stream, resets the flag in a finally-style hook, and forwards `observer.OnNext` and `observer.OnError`. Nothing ever calls `observer.OnCompleted`. The source's completion is dropped, and so is each inner's completion, so the resulting observable never ends. Anything that waits for completion, such as awaiting the stream or ToList, hangs.

The right rule is that the output completes once the source has completed and no inner stream is still running. That needs a `sourceIsCompleted` flag. In the source's completion handler I set the flag and complete at once if `currentIsCompleted` is already true. In the inner's completion handler I complete if the source has already ended. The edge cases a test should pin down are the source completing while an inner is still active, which must complete only after that inner does, and the source completing while idle, which must complete immediately. Errors keep flowing as they do now.